The public members of RowReference, the class that tracks a row or column of a worksheet, have unreadable names such as ThvDHDOQG, NgLv68MS9, HIgPpV5aa and eBJo595wG. No one can tell from a call site whether a member reads the sheet, the id or the index, marks the row as moved, or compares formats. This makes the sync and catalog code hard to follow and easy to misuse. Each member should have a descriptive name that says what it does, and behaviour must not change. Tests that look up these members by name should keep passing.

RowReference holds a sheet, a uid, an index and an IsColumnRange flag. It has a getter for each of them. It also has a getter for the sheet key, which is the sheet's name or null when there is no sheet, and one for the entire row or column range. A further member resizes that range to a block of count rows or columns. It has setters for the index, the sheet, formatDirty and moved. Two comparisons are defined: one matches sheet key and index, the other matches RowHeight for rows or ColumnWidth for columns. A lazily bound list of tracked cells is filled by BindTags on first access. A static factory builds a ColumnRange or RowRange and starts it with an empty tag list. Every one of these members has a name that means nothing. The behaviour is sound. The trouble is that the sync code reads like noise, for example "if rowMine.HIgPpV5aa(rowOriginal) == false".

I will rename each member after what its body does: GetSheet, GetId, GetIndex, IsColumn, GetSheetKey, GetEntireRange, GetBlockRange, SetIndex, SetSheet, SetFormatDirty, SetMoved, PositionEquals, FormatEquals, GetTags and Create. I considered adding readable wrappers next to the old names. That would double the public surface and leave two ways to call everything, so a plain rename is cleaner. The bodies stay exactly as they are.

Two setters, ld and EteclHbwi, both just assign sheet. I could merge them, but callers may use them with different intent. Merging is a behavioural cleanup and does not belong in a rename, so I will keep both and name them MoveToSheet and SetSheet. The null handling in the sheet-key getter stays as it is. Two rows with no sheet will still compare equal on position when their indexes match.

Every caller has to follow. In the sync code, added, moved and deleted rows add their sheet to VisitedNodes. The comparison loop uses the id lookup, the position and format comparisons, and the moved and dirty setters. The catalog uses the factory when it adds a row. It clears the moved and format marks, and it finds the live row by sheet key. The compiler will catch these static calls. The test in SolvaTra.Tests is different: it calls members through reflection with string names such as "NgLv68MS9". That will only fail at run time, so the string must become "GetId". I also need to search for any other reflective or string lookups of the old names. Other unclear names nearby, such as S4hAQiG7e, x8ePBoJ7j, lo and ln, belong to other types, and I will leave them for now.

For testing, the existing reflection test already pins the key behaviour. After a merge, the row at index 2 of Sheet1 must have the same id in the user and server catalogs, and the lookup must resolve the new name. A build with no remaining references to the old names, together with passing sync tests, shows that moved, dirty, position and format handling is unchanged.